The tolerance checks in the validation helpers break when the expected value is negative. For a negative expected value and a positive deviation percentage, the computed upper bound falls below the lower bound. A value that sits exactly on the expected value, or comfortably inside the tolerance, is then reported as an error, and the multi-band check never matches. The wanted outcome is that the ± percentage band is centred on the expected value and is the same width whatever the sign of the expected value. Negative readings should validate the same way as positive ones.

All three comparisons compute the tolerance as expectedVal * deviationInPercents / 100. The first two are single-value validators that flag an error when validateVal falls outside the band. The third loops over arrays of expected values and deviations and sets validateOk when the value falls inside any band. When expectedVal is negative, that tolerance term is negative. So expectedVal + tolerance is actually below expectedVal, and expectedVal - tolerance is above it. In the error checks the condition "greater than upper or less than lower" then holds for every value, so it always errors. In the band check "less than or equal to upper and greater than or equal to lower" can never hold for a nonzero band, so nothing ever matches.

The smallest correct fix is to take Math.Abs of the product before dividing by 100, in all six bound expressions. I considered swapping the bounds with Math.Min/Math.Max. Taking the absolute value keeps the existing shape of the comparisons and reads more directly as "half-width of the band". It also covers a negative deviation percentage. It changes nothing for the positive-expected, positive-deviation case, so existing callers behave the same. The log messages still print the raw deviation, which is fine.

Edge cases: an expected value of zero still gives a zero-width band, meaning an exact match is required, as before. A negative expected value with the validated value equal to it must pass. Tests should pin exactly that for each of the three helpers. They should also check that a value just outside ±percent of a negative expected value fails, and that the multi-band helper matches a band centred on a negative value.